When the session is lost on the title screen, opening something like the leaderboard brings up the "not logged in" popup. Whichever answer the player gives, Sign in or Later, they end up on a title screen showing only the header, with no menu to use. Either answer should bring the player back to the main menu, with the header's login icon showing whether they are signed in.

Today the popup's cancel action calls LoginOffline directly, and the login action goes through LoginAndLoadData. That method builds an onFinish that shows the start menu only when GameController.Instance.firstLoginExecuted is false. After a reset, the first login has long since happened, so neither path shows a menu. The menu holder is left with only the static header active. I want one check for that state and both paths to use it: a private static helper that returns true when TitleScreenController.Instance is not null and no menu in menuHolder.Menus that is not StaticMenu has an active gameObject. LoginAndLoadData then also sets up the start-menu finish when that check is true. The cancel action becomes a lambda that calls LoginOffline and then ShowStartMenu if the title screen still shows nothing.

I check the real menu state instead of adding another flag. That way the fix only acts when the screen is actually empty, and a popup raised over a visible menu leaves that menu alone. The null check covers scenes that have no title screen. The test should loop over both answers, after Goback, through the header's leaderboard button. It should assert the board stays closed, the main menu is current and active, login state and the LoggedInIcon match the answer, the popup is closed, and no exceptions were logged.